The data-access class for this module only supports inserting log records. Callers, such as paged listing pages, also need to run an arbitrary SQL query and get the results back. They need a total record count for paging too, ideally without each page opening its own database connection.

Today this data-access class only exposes a log insert that runs a parameterised statement through SqlHelper.ExecuteNonQuery and maps the affected-row count to 1 or -1. There is nothing for reading data back. That probably explains why another page was referencing System.Data.OracleClient directly, and that using is being dropped now. I want two thin wrappers over SqlHelper on the same ConnectionStringLocalTransaction. One runs a text query and returns the DataSet from ExecuteDataset. The other runs a SELECT COUNT(*) style statement through ExecuteScalar and returns an int.

The count needs care. ExecuteScalar can return null when there are no rows or DBNull.Value. I treat both as 0 and otherwise use Convert.ToInt32, so a decimal or long from the provider still converts. The SQL is passed in as a raw string, so callers must build it carefully. Callers that used OracleClient directly still need a look so they use these methods instead. A test should check the empty, DBNull and normal cases for the count, and that a simple query returns one table.